The 4.0 verification checks live in a nested helper whose name and factory method (`Phase4Scope`, `CreateStore`) don't match how the sibling check groups are named and wired. The runner also refers to them as loose methods. These checks should be grouped and named consistently with the other version check groups. That keeps the verification suite easy to navigate and extend.

Right now the nested `Phase4Scope` class holds a `root` path and a `CreateStore(name)` factory. The factory opens a database under `v4-` plus the name, then runs `Setup` with the 4.0 test admin. `CheckProductCodes` and `CheckViewPreferences` call that factory. In another file, the 4.0.1 group is being renamed to `Checks401`, which uses `Create`, and a `Checks403` class with its own `Create` is appearing too. So the convention is a `ChecksNNN` class with a `Create` factory. I'll rename this one to `Checks40` and the factory to `Create`, and update both call sites. The database setup itself stays exactly as it is.

The runner's `V4Checks` then builds one `Checks40{root=root}` and passes its instance methods to `test`. Those are `CheckProductCodes`, `CheckViewPreferences`, `Purchase`, `Revisions`, `Reserve`, `Picking` and `Access`. The other methods probably live in other parts of this partial class, and those parts need the same rename. Any leftover reference to `Phase4Scope` or `CreateStore` would break the build, so I'll search for both. Since there's no behavioural change, the existing 4.0 tests should pass unchanged.